The sketch constraint observation output uses operand field names that do not match what its readers expect. The operand slots are emitted as first_object, second_object and third_object, with sub_ent_id and point_ref_on_object inside each operand. The observation and sketch constraint schemas use first, second and third, with object_id, subentity_id and point. Consumers therefore miss these fields. The output needs to use the schema names.

Right now the per-constraint object serializes its three operand slots as first_object, second_object and third_object. Each slot comes from ConstraintObject, which returns null when the info is null or ObjectId.IsNull. Otherwise it returns an anonymous object with object_id, sub_ent_id, polyline_segment_index, point_ref_on_object and point_ref_on_object_status. The property names of these anonymous types are the serialized keys. So the problem is only naming. The values, the null handling for unused slots and the finiteness check on PointRefOnObject are fine and stay as they are.

I'll rename the slot keys to first, second and third. Inside the operand I'll rename sub_ent_id to subentity_id and point_ref_on_object to point. The source properties are unchanged (FirstObject, SubentId, PointRefOnObject), and only the output names move. The schema names are probably set by the readers, so I'll align to them instead of adding aliases. Emitting both old and new keys would bloat the payload and keep the drift alive. I'm keeping polyline_segment_index and point_ref_on_object_status unchanged, because the operand names the readers use only cover first/second/third, object_id, subentity_id and point. I'll extend the comment on ConstraintObject to state which names readers rely on. Any test or fixture that asserts on the old keys still needs a look. A test should confirm the new key names, null for an unused slot, and point as null when a coordinate is non-finite while the status reads "unspecified_or_nonfinite".